ValueCell and EditorCell in the inspector each build their own value label in exactly the same way: white text, placed just right of the name label, filled with the current value and refreshed whenever the value updates. The only difference is the font. Because this code is copied, any fix or tweak to how values show or update has to be made twice, and the two cells can easily drift apart. I want one shared way to make these labels, so the two cells can't get out of step and any later cell that shows a value gets the same behaviour.

Today both ValueCell and EditorCell create a UILabel in their constructors. It has TextColor white, a frame starting 8 points right of nameLabel's right edge with zero width and the cell's height, and it is added as a subview. Each cell then calls a private ShowValue that copies editInfo.StringValue into the label, and hooks editInfo.ValueUpdated so ShowValue runs again. The two copies differ only in font. ValueCell uses ControlPanel.LabelFont. EditorCell uses the editor font at the same point size.

Both cells derive from InspectorCell, which already holds editInfo and nameLabel as protected fields. That makes the base class the natural home for a protected helper that takes the font and returns the label. I can't add it inside InspectorCell's current declaration in this file, because the class is declared in another file. So I make InspectorCell partial there and add a partial piece here, next to the cells that use it. Each cell keeps its own valueLabel field and just assigns the helper's result. The separate ShowValue methods go away: the initial Text is set when the label is created, and the event handler sets it directly.

The helper reads nameLabel.Frame and the cell's Frame, so it is only correct once the base constructor has set up nameLabel and the frame. Since it is called from the derived constructors after base(...), that order holds. Behaviour should match today's exactly. A test should check that both cell types show editInfo.StringValue right away, update when ValueUpdated fires, sit 8 points right of the name label, and use their respective fonts.